Saving a data modification record for an application that has no existing DATAMODIFICATION row silently does nothing. The first modification reason entered for an application is lost, and only edits to a row that already exists get persisted. New rows added to the table should be saved on Update, just like edits to existing ones. The same gap affects first-time contract stage records in CONVERT_TO_CONTRACT.

The persistence component's Update calls Save on "DATAMODIFICATION" with only DataViewRowState.ModifiedCurrent. A row the UI adds to the table is in the Added state, so it is filtered out and never written. The existing test hides this because its setup seeds a datamodification row for DTR-1, so it only ever edits. The minimal fix is to pass DataViewRowState.Added | DataViewRowState.ModifiedCurrent. A separate insert routine would duplicate what Save already handles per row state. The contract conversion component has the same filter on CONVERT_TO_CONTRACT and needs the same change. Deleted rows stay excluded. I'm not adding delete support.

For the test, I drop the seeded datamodification row. I then add a row ("DTR-1", "Y", "Wrong name", "dtr.user") to the entity returned by ReadDataModification, call Update, and assert that ReadData returns "Wrong name". After that I re-read the entity and edit MODIFICATION_REASON, so the modify path still gets checked against a row that was inserted, not seeded. The contract test likewise loses its seeded convert_to_contract row. It checks that CheckContractStatus returns an empty string first, then adds the stage row.